The result modal code uses vague local and parameter names like `num` and `obj`. The same `num` means a loop counter in one place, a gauge interpolation fraction in another, and a player level in `SetLevel`. `ScoreDisplay` takes a generic `obj` and then copies it into a local for no reason. Please rename these so each name says what it holds, matching the endless result modal, without changing any behaviour.

In `ModalResult`, `num` does three unrelated jobs. In the level-up loop it is the counter for `levelUpCnt`. In the gauge update it is the elapsed fraction `time / levelGaugeTime` passed to `Mathf.Lerp`. In `SetLevel` it is the level turned into kanji numerals for `currentLevelText`. A reader has to work out each meaning from the surrounding code. I will use `i` for the counter because its value is never read in the body, `progress` for the Lerp fraction, and `level` for the `SetLevel` parameter, with its doc `param` tag updated too. `ScoreDisplay(ScoreController obj, int score)` assigns `obj` to a local `controller` and then calls `SetScore(score, false)`. That local adds nothing, so I will call the parameter `scoreController` and call it directly. I am not reshaping the methods themselves.

Behaviour must not change. The Lerp still clamps, the `time > levelGaugeTime` check stays as it is, and `SetScore` keeps its `false` argument. Renaming the `SetLevel` parameter does not affect positional callers. A caller using a named argument `num:` would break, so I should search for that. `ModalEndlessResult` has its own `ScoreDisplay` with an `obj` parameter, which I will rename to `scoreController` for consistency while keeping its one-argument `SetScore` call. A compile check is enough for testing, plus confirming that the gauge fill and level text still reach the same final values.